Exporting a project to a .lorvoto template is broken. The file is written to the root of the current drive, for example "\Staff.lorvoto", and the user gets no say in where it goes. The exported file is also incomplete: the project record is wrong, and usually only the first card makes it in. Export should instead let the user pick a destination folder. It should write the project's own record and every card of the project with its graphics, laminate, print, design and property rows. Card data and images should be included where they exist, so the template imports back as the full project.

Right now onExportData calls ExportProject with an empty SavePath. The file name comes out as "\Staff.lorvoto" for a project named Staff, which lands at the root of whatever drive is current. I'll show a FolderBrowserDialog and pass its SelectedPath only when the result is OK. If the user cancels, nothing is exported, which is what I'd expect. With a chosen folder the file should end up as something like "C:\Out\Staff.lorvoto". I still need to look at how ExportProject joins SavePath and the file name, to be sure a drive root such as "C:\" doesn't produce a doubled separator that matters.

Inside ExportProject, CTemplate.PROJECT_MASTER is built from card_master where cardid equals the project id. That is the wrong table. It copies whichever card happens to share the project's number, or nothing. It should copy the project's own row from project_master by ProjectId. The @ProjectId parameter is already bound, so only the command text changes.

The bigger problem is the per-card loop. Each pass runs a plain "create table CTemplate.X as select ... where cardid = N". On the second card that create fails because the table already exists. Also, conn.Close() sits inside the loop body, so after the first card the connection is closed anyway. The surrounding catch is empty, so all of this fails silently and the export just stops after one card. I'll move conn.Close() to after the loop. For each of Card_Master, Card_Graphic, Card_Laminate, Card_Print, Design_Master, Design_Property and ImageSave, I'll use "create table if not exists ... as select * from T where 0", followed by an insert of that card's rows. The "where 0" form gives an empty table with the source's columns on first use, and the insert appends rows for every card after that. The command text holds two statements. The import side already runs an insert and a last-insert-rowid select in one command, so the provider probably accepts that here too.

I considered lifting the table creation out of the loop, or replacing the loop with one "where cardid in (select cardid from card_master where ProjectId = ...)" per table. That would be tidier. But the loop already exists for the per-card Card_N data tables and needs the card id anyway. Keeping each table's copy next to its card keeps the change small and the structure recognizable. Design_Property still goes through Design_Master to find designs for the card, and that stays as it is.

There is one more edge case for ImportData. A card that has no records yet has an empty TableName and no Card_N table. Today "create table CTemplate.Card_N as select * from Card_N" throws for such a card, and that would again abort the rest of the export through the empty catch. I'll only copy Card_N and the ImageSave rows when ImportData is set and card["TableName"] is non-empty. The import view model is also being changed to filter CTemplate.Card_Master by each card's CardId. It needs that now that the template holds more than one card, so the two sides have to go in together.

A test should export a project with at least two cards, one of which has no TableName. It should then check several things. The file is in the chosen folder. PROJECT_MASTER holds exactly that project's row. Card_Master, Design_Master and Design_Property contain rows for both cards. With ImportData on, a Card_N table exists only for the card that has data. Cancelling the dialog should write nothing. A round-trip import should produce two distinct cards rather than duplicates.